In the method that builds the dry-coat product list for an inspection record, the local list holding the site spec data is called siteSpecDatatemp. It is not temporary. It is the list that gets merged with saved product rows and returned to the caller. The "temp" suffix misleads anyone reading or changing this code. The variable should be named for what it holds. Behaviour must stay exactly the same.

Right now the method fetches the site spec list through GetSiteSpecDataForDryCoat and stores it in siteSpecDatatemp. For each non-"SC" item, it looks up the first non-deleted saved SM_IR_ProductsInfo row for that product and updates the item. Then it returns the same list. The comments already call it "the site spec list", and it is the method's result, so the "temp" suffix is simply wrong. It suggests a scratch copy that gets thrown away or copied somewhere else, and none of that happens. I'm renaming it to siteSpecData. That matches the comments and what the getter returns. A fuller restructure isn't needed, because the logic itself is fine.

The name appears in three places: the declaration, the foreach filter on CoatType, and the return statement. All three have to change together, or the code won't compile. The variable is local, so nothing outside the method depends on it. I should still check that no other local or field called siteSpecData already exists in this scope, since that would clash or shadow it. Nothing about behaviour changes. The null-SSISystemPositionId path still throws into the catch, and "SC" items still pass through untouched. Any existing tests of this method should pass unchanged. A regression check only needs to confirm that the returned list still reflects the merged saved values.